The main activity and its fragments point at different container ids: some use ContentFrame1, others content_frame. The toolbar is found through actionBar. Fragments are being shown in, and looked up from, the wrong container. All of them should use the single container and toolbar ids of the current main layout, so navigation, current-fragment lookup and the title-size tweak work again.

In the main activity, GetCurrFragment asks SupportFragmentManager for the fragment in Resource.Id.ContentFrame1. SetTitleTextSize looks up the toolbar through Resource.Id.actionBar. The fragment presentation attributes are split: MainFragment, UploadFragment and WaitdataFragment target ContentFrame1, while the help fragments and several services use content_frame. With the layout now built around mainContainer and mainToolbar, those old ids probably find nothing. GetCurrFragment would then return null, and the toolbar loop is skipped because of the null-conditional ChildCount check. It fails silently rather than crashing.

I'm moving every reference onto mainContainer and mainToolbar, not keeping aliases for the old ids. One id means presentation and lookup can't drift apart again. The services that call RequestPermissions or StartActivityForResult on the found fragment must change too, because a null there throws. I also drop the usings that are now unused, such as ActionBarTitleConverter. A test should check that, after navigating, GetCurrFragment returns the shown fragment and the title text is resized.